When a cloud entry is renamed, a tab that has not been loaded yet but was already pointed at a folder misses the rename. The tab keeps showing the old folder. Unloaded tabs should pick up renames of the folder they were last given, and still fall back to their stored folder when they have none.

The rename handler decides whether to call UpdateTabItem with the new entry. A loaded tab matches when oldEntryId equals TabItemFolder?.ID or when TabItemFolder is the same object as newEntry. An unloaded tab matches only against StoredTabData?.folderId. An unloaded tab can probably already hold a TabItemFolder that differs from its stored data, for example after an earlier rename or navigation it received while unloaded. In that case the stale stored id is compared, and a rename of the folder the tab actually holds is ignored.

For unloaded tabs I will prefer TabItemFolder?.ID and fall back to StoredTabData?.folderId only when TabItemFolder?.ID is null, using null-coalescing. The loaded branch stays as it is. I am not adding an object-identity match to the unloaded branch, because the aim is only to pick the current id. One case to note: if TabItemFolder is set but its ID is null, the fallback still goes to the stored id, which seems acceptable.

Tests should cover three cases:
- An unloaded tab given a folder and then renamed updates.
- An unloaded tab with no folder still matches on its stored id.
- An unloaded tab holding a different folder ignores a rename whose id matches only the stale stored id.